Loading a row into a business object fails outright when a query returns two columns with the same name, differing at most in letter case. That is common with joins, such as notes with creator and modifier names. Such rows should load without error, taking the first matching column.

Load builds a name-to-ordinal map with Enumerable.Range and ToDictionary, using a case-insensitive comparer. ToDictionary throws on a duplicate key. A SELECT that joins Person twice, or that pulls ReservationID from two tables, therefore throws before any property is set. The queries behind several of the new lists and lookups probably return repeated column names like this, so the mapper has to tolerate them instead of requiring every query to alias each column.

I'll fill the dictionary in a loop and use TryAdd, so the first ordinal for a name wins and later duplicates are ignored. That matches what a reader's GetOrdinal usually does. Catching the exception or switching to GetOrdinal per property would be clumsier. The case-insensitive comparer stays, so names differing only in case still collapse to the first one. That needs the System.Collections.Generic import. Tests should run joined queries with duplicated names and check the expected values, as the note and user tests do.